The test console only looks for the file-set switches (such as "/copyfileset") when it gets exactly one or exactly four arguments. Passing the four run settings plus a switch, five arguments in total, silently ignores the switch. The console should honour the switch in that case too. A missing criteria-history value should fall back to off rather than failing.

Today both switch checks are guarded by args.Length being 1 or 4. The Contains lookup for "/copyfileset" (and the check that follows it) never runs for five arguments. So someone who supplies the count, trace, details and criteria-history values and then appends a switch gets no file-set behaviour. I want to widen both guards to also accept a length of 5. The switch checks run before the parse block, and that block only sets the count, trace, details and criteria-history fields, so the flags they set are not reset. The comment needs updating to say one, four or five arguments.

In the parse block, enableCriteriaHistory comes from bool.Parse(args[3]). If that block can run with fewer than four arguments, it throws and lands in the catch. I'll make it read args[3] only when args.Length > 3 and default to false otherwise. I still need to check which lengths actually reach the parse block, and where the switch sits in a five-argument call, because a switch in slot 3 would make bool.Parse fail. Tests should cover five arguments with the switch last, four plain values, and a single switch.